The thumbnail list misbehaves with multi-page documents and large pages. When a thumbnail's source is a document, the selected-page view always shows the document's first page instead of the page that thumbnail stands for. Thumbnails keep full-resolution page images in the page cache, so large documents use a lot of memory. Scrolling can also leave a recycled item showing a stale thumbnail from an earlier, cancelled load. Each thumbnail should show and open its own page and stay small in memory, with annotations still lined up. The user's own pages and documents must not be modified.

Today, when the source behind a thumbnail is an ImGearDocument, the selection path calls ShowSelectedPage with Pages[0] no matter which thumbnail it is. That only worked because the adapter built each ImGearThumbnailPage around the individual page. The adapter now passes the document itself together with the index i. So the lookup has to use page.PageNumber, or every item in a document resolves to page zero. LoadPage in the worker already uses request.ThumbnailPage.PageNumber, so only the selection path is behind.

The stale results come from how containers are reused. Cancelling a container calls CancelAsync on its worker but leaves the reference in place. The completion handler then adds any request it has not seen to pendingRequests. A worker that was cancelled late, or finished just before cancellation, can still push its result for a container that has since been rebound. I will have the cancel path clear ThumbnailBackgroundWorker to null. The completion handler will then accept a result only if the sender is the container's current worker. This is a cheaper check than matching item indices, and it also covers the case where no new worker has started yet. The semaphore release has to stay unconditional, or worker slots leak.

For memory, I will scale the loaded page down to fit ItemWidth by ItemHeight, keeping the aspect ratio, and only when the scale is below 1.0. Small pages are never enlarged, and each dimension has a floor of 1 pixel. The marks stay in page coordinates, and a scale factor stored on the cache entry maps them onto the thumbnail. Resizing the marks as well would alter the user's annotation data. The resize works in place, so when the source is an ImGearPage or ImGearDocument the page belongs to the caller. I clone it first in that case. Pages loaded from files or streams are ours, and I can resize them directly. The size given to pageInfoCache then reflects the smaller image. The drawing code probably needs to read the new scale factor when it renders marks, and I still need to check that.

I am also dropping the lock on request.ThumbnailPage.Source around LoadARTPage. With a whole document as the shared source, that lock would probably make the UI thread wait behind every worker loading from the same document. LoadARTPage and the page cache still need a look to confirm they tolerate concurrent access without it. The LruCache is touched from several workers at once, so it has to stay consistent under concurrent Add calls.

Tests should pin down that concurrent adds from several threads leave exactly capacity entries in the cache. They should also check that selecting the thumbnail for page N of a document shows page N. And they should check that a downscaled thumbnail leaves the caller's page dimensions unchanged.